Under Mono, the consumption-machine terminals never see the replies they send over the serial port. The DataReceived handler gets attached after the port opens, but it never fires, so nothing is parsed and the terminal looks dead. Terminal communication should work under Mono the same way it does on .NET. This applies to every consumption-machine class that opens the shared LANNEDEXPosserialPort, not only this one.

Today this class creates CommBusiness.LANNEDEXPosserialPort as a plain System.IO.Ports.SerialPort with no parity and 8 data bits, opens it if it is closed, logs success and attaches SerialPort_DataReceived to DataReceived. Under Mono, SerialPort does not raise DataReceived, so the handler never runs and replies are silently dropped. The project already has ElecGetWeight.BaseGetWeight.ElecSerialPort, which takes the same constructor arguments and raises DataReceived under Mono too. I construct that type here instead. When attaching the handler I cast the shared port to it, because its DataReceived is probably declared separately from the base SerialPort event and I need to subscribe to the one that actually fires. If the cast fails, I fall back to the plain event. That covers the case where another class put an ordinary SerialPort into the shared static field first.

Because the port is shared static state, every terminal class that constructs it or subscribes to it needs the same treatment, or one of them could reintroduce a plain SerialPort. I still need to check that LANNEDEXPosserialPort's declared type accepts the subclass. The parse of the baud string and the catch around it stay as they are. A test should confirm that bytes arriving under Mono reach SerialPort_DataReceived.